The CRM helper library has several problems when one process serves concurrent requests. The shared connection configuration is global, so simultaneous requests with different credentials can overwrite each other. Any password or name containing "<" or "&" produces configuration XML that does not parse. Incoming phone calls are saved with the sender and recipient swapped. Errors when reading phone calls are swallowed silently, and failures when updating call minutes reach only the console. I want each request isolated, special characters handled, call parties recorded the right way round, and these failures reported through the library's normal error reporting.

The configuration string SampleCrmConfiguration is a plain public static. It starts as an empty template, and SetConfigXML overwrites it before each request. Every instance and the static connect helpers read it. When two requests run at once on different threads, one request can replace the other's server address and credentials between the set and the connect. Locking around every use would serialise all CRM traffic. A per-instance field would not help, because the static connect helpers read the same field. The smallest change that keeps the public field and its callers intact is to mark it [ThreadStatic], which gives each thread its own copy.

That choice has a catch. The field initializer runs once, so only the first thread to use the class sees the empty template. On every other thread the field is null until SetConfigXML runs there. This is a consequence, not something I want. The doc comment must say it plainly, and I need to check that code reading the field never depends on the template before SetConfigXML has run on that thread. Thread-pool reuse also means a thread may still hold the previous request's values. Callers therefore have to keep calling SetConfigXML at the start of every request, as the comment already requires.

SetConfigXML builds the XML by plain concatenation, and its comment admits that "<" or "&" in a value breaks parsing. Running each value through System.Security.SecurityElement.Escape fixes this without restructuring the method. Rebuilding it with an XmlWriter would be cleaner, but it means rewriting the whole template for no gain in behaviour. Escape returns null for a null input, and concatenating null gives an empty string, so unset values still produce empty elements as they do today. Escape also converts quotes and apostrophes. That is harmless in element content and should round-trip when the XML is parsed. The comment above the call needs to describe the new behaviour instead of the warning.

In the phone-call creation code, the comment says the contact goes into To and the user into From, yet DirectionCode = false marks the call as incoming. The code then assigns To from fromParty and From from toParty, which swaps them. For an incoming call the contact should be the sender, so To should take toParty and From should take fromParty. The party names probably already mean what they say. I will correct both the assignments and the comment.

getPhoneCall and getPhoneCallAll have empty catch blocks, so a failed query just returns null or an empty result with no trace. updatePhoneCallMinutes catches the exception but only writes it to the console. Its doc comment even notes that the error never reaches the event log. Other methods in the class probably already call report_error with a method-name prefix and "An Error was trapped in RALTAVIO CRM Library." I will follow that pattern in all three and keep the existing console write in updatePhoneCallMinutes. The doc comment on updatePhoneCallMinutes then needs to say that errors reach both the console and the event log.

Tests should cover several points. Two threads calling SetConfigXML with different values must each read back their own string. A fresh thread must see null before SetConfigXML runs there. A password containing "<&" must yield XML that loads with XmlDocument and returns the original password text. A null argument must still produce an empty element. A created incoming call must have the contact in From and the user in To. A failing lookup in getPhoneCall, getPhoneCallAll and updatePhoneCallMinutes (for example an unknown id) must call report_error with the right method prefix.